The board grid takes its size from the board model's line and column counts. It builds rows and columns in a single loop over the line count, yet indexes tiles by the column count, so it quietly assumes the two are equal. The grid should take its dimensions from one fixed side length for the square board, with no dependency on the board model. Building the grid, resizing tiles, looking up tiles and mapping coordinates to squares should all behave as they do today for the standard board.

Right now the grid's Init clears its rows, columns and children. It then runs one loop up to Board.Nb_lines that adds a RowDefinition and a ColumnDefinition on each pass. A nested loop over Board.Nb_lines and Board.Nb_cols instantiates tiles in row-major order. The comment says outright that Nb_cols must equal Nb_lines, because the column definitions are created by the line loop. Every other use of the dimensions relies on the same pairing. The resize path updates RowDefinitions[i] and ColumnDefinitions[i] together under a Board.Nb_lines bound, and GetTileAt, the private Square overload and the resize child lookup compute i * Board.Nb_cols + j. GetTileAtCoords compares against both counts, and GetSquareAtCoords scales y by Nb_lines and x by Nb_cols over the board side.

The problem is that the grid's geometry is reached through the board model, even though the grid can only ever be square. Other parts of the code are probably being moved off Board: the topping page now reads the stored history and topping mode through its own members rather than Board.StoredMovesHistory. So this view should stop reaching into Board for layout too. A single side-length constant says what the code already assumes, and it drops the unspoken equality between two separate properties.

I could have kept Board.Nb_lines and used it for both axes. That would still tie the view to the model, though, and it would make the square assumption look like a property of the board instance. One constant for the side, used for rows, columns, child indexing, bounds checks and coordinate mapping, makes the row-major index arithmetic match the order in which Init creates children, with nothing to fall out of step. The comment in Init can then simply say the board is square.

Edge cases. The resize loop's inner bound over j is a literal 15, not the side count. That needs a look to confirm it matches the constant's value, because the child index math now uses the constant. GetTileAtCoords checks only upper bounds, and that behaviour is unchanged here. GetSquareAtCoords is static and already independent of any grid instance, so it can use the constant with no further change. I also need to check whether anything else in the project still reads Board.Nb_lines or Board.Nb_cols. If those properties are changing elsewhere, every caller has to agree on the same side count, and the forced square tile colour logic in BoardPage, which is keyed by (i, j), probably expects the same range.

For tests, startup through AppDelegate to the menu page is already exercised. A board-level test should pin down four things. After Init, the grid has the side count of rows and of columns, and side count squared of children. GetTileAt(i, j) returns the child at row i and column j, for corners and for an interior square. GetSquareAtCoords maps a point just inside the far edge to the last line and column. GetTileAtCoords returns null at or beyond the side count. A resize test should confirm that every row height and column width takes the new tile side.